The stand levels are missing from the player's levels: the auto worker's shack (a05), the universal workbench and expert shack (d01), the switchable worker stands (e01) and the general stands with storage (e03). They need to be built like the other levels so their tutorials work and their rules can be tested.

The new stand levels are assembled from the same pieces the existing levels use. In this file, `Resource(string balanceID)` builds a sprite from a balance row and gives it a 60 by 60 box. `ChoiceSet(name, icons)` registers the icons of the in-game choice menu for a named object, by finding the `ChoiceMenu` on the choice menu prefab of the `IngameMenu` in the scene. Both are private statics, so a separate class defining the stand levels cannot reach them.

The universal workbench and the expert shack offer choices, so they probably need icon sets registered through `ChoiceSet`. Their resources are probably built with `Resource`. I make both methods internal rather than copying them, because duplicates would drift from the originals. The other builder's `Helper<T>` and `Creaturestand<T>` get the same treatment. Nothing in either method's body changes, so existing levels behave exactly as before. The tests should check each stand's rule: the shack's hire cost and action count, the bench making the chosen resource, and the expert's timeout and return to ready.